The game-controller script has redundant casts and indirections. Instantiate results are cast with "as GameObject" even though the prefab fields already give the right type, and objResultStars goes through .gameObject before SetActive. A related call site also casts targetStars to int needlessly. These add noise, and some probably produce IDE or compiler hints. The cleanup should leave menu building, separators, result-star display and the "more stars" prompt behaving exactly as they do now.

In the menu setup, levelBtnPrefab and separatorPrefab are instantiated under btnsParent, and each result is cast with "as GameObject" before it is stored in menuBtns[i] or goSep. If those prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field declarations. objResultStars is hidden or shown through objResultStars.gameObject.SetActive in three places: at the end of menu setup, in the coroutine that switches back to the theme view, and after the star animation. For a GameObject, .gameObject returns itself, so calling SetActive on the object directly is the same operation. resultText is different. It is probably a Text component, so its .gameObject hop is needed and stays. I leave the "resourceObjects[i] as GameObject" cast alone because that array may well be typed as Object, where the cast does matter.

The same cleanup applies in LevelBtn. There, the (int) cast on separatorScript[group - 1].targetStars is redundant if targetStars is already an int, which I should check before dropping it. Otherwise the subtraction's type changes. No behavior should change anywhere. A test or quick play-through should confirm that level buttons and separators still appear at their positions, the result stars toggle at the same points, and locked levels still report the correct number of missing stars.